In several read routines of the BIS communication class, the local variable that holds the receive state from CheckRXStatus is called `returnstring`. It is not a string. It is an `RXStatus` value, and these methods also have a real string buffer, `returnBuffer`, for the received data. Anyone maintaining or debugging the polling loops is easily misled into thinking `returnstring` holds answer text. The wanted outcome is a variable name that says what the value is, used the same way in every method that polls the receive state. Behaviour must not change.

Three methods in this class declare a local `RXStatus returnstring = RXStatus.RX_Empty` next to `string returnBuffer`. Each passes it as an out parameter to CheckRXStatus inside do/while polling loops. Those loops run while `returnstring != RXStatus.RX_Ready` and the deadline, `endTime` or `timeCounter`, is still greater than `Environment.TickCount`. The first two methods have two such loops each: one for the header or first answer, which passes `DataEnding - returnBuffer.Length`, and one for the data phase, which passes `DataEnding` and is commented as the long processing time. The third method has one such loop, ignores CheckRXStatus's boolean result, and loops without sleeping.

The problem is only the name. `returnstring` sits right beside `returnBuffer`, which really is a string and is later handed to ProcessElnovex007Answer and filled by CommObject.ReceiveData. A reader skimming the loop conditions could think some text is being compared, or mix up the two variables when editing. The value is an enum, so the name should say it is the receive status.

I'll rename it to `rxstatus`. That matches the type name and the `RX_` members, it is short, and it keeps the lower-case style of the neighbouring locals `returnBuffer` and `telegram`. I looked briefly at reusing an existing name, but nothing else in these methods already means "receive state", so a new local name is the cleanest fix. I'll keep the rename strictly mechanical. I won't change how CheckRXStatus is called, won't touch its ignored result in the third method, and won't add sleeps or change the loop exit conditions. Mixing those in would turn a pure readability change into a behaviour change.

Every occurrence has to change at once or the build breaks: each declaration, each `out` argument and each while condition, in all three methods. Because each method declares its own local, there is no chance of shadowing or of mixing up a field. I should still search the whole class afterwards for any leftover `returnstring` and for anything else named `rxstatus` that could clash. Comments that mention the status should stay correct too. The existing comments speak of "the answer" and timeouts and don't use the old name, so they can stay as they are. The `CheckRXStatus` signature is unaffected because the out parameter binds by position.

There are no edge cases in behaviour, since the initial value `RX_Empty`, the comparisons against `RX_Ready`, and the deadline checks all stay identical. The only risk is a missed occurrence, and the compiler will catch that at once because the old name would no longer be declared.

For testing, the existing read tests, if there are any, should pass unchanged. A useful check is a read with a mocked communication object where CheckRXStatus reports RX_Ready after a few polls, plus one where it never becomes ready. The first confirms the loop still exits on ready and returns the buffer. The second confirms the timeout path still ends the read with the same error code as before.